When measurement history is filtered from a given date and an entry already exists exactly at that filter date, building the new history fails because the carried-forward entry collides with the existing one. Filtering should work in this case and keep the existing entry at that date.

In both filtering paths, the loop over toUpdate clones each history entry. It re-keys the last entry before the filter, lastBeforeFilter, onto filterDate and sets its TimeStamp to filterDate, then adds everything to newHistory. If histories already holds a key equal to filterDate, the re-keyed entry and the existing one share a key. The existing comment even notes that Add throws in that case. The real entry at filterDate is the better record of the state at that moment, so the carried-forward one should be dropped, not the other way round.

My fix is to skip lastBeforeFilter in both loops whenever histories contains filterDate, placed before the clone so no work is wasted. I prefer that to switching to an indexer assignment, because the indexer's outcome depends on iteration order and that is an implicit rule. I also update the comment. A test should filter at a date that has an exact entry, in both paths. It should show that nothing is thrown and that the entry at filterDate is the original one. A second test with no exact entry should still show the last earlier entry moved onto filterDate.